Azure storage container names and the Key Vault credential values are written as literal strings across several AppManager services, such as the installer lookup and the firmware and software update services. Changing an environment means hunting down each literal. These values should live in one shared place that every service reads, with no change in behaviour.

Right now the installer service builds its BlobContainerClient with the literal "platforminstallers". The geophone, Dynaware and PLC update services each return their own literal from GetSoftwareContainerName. The Key Vault service builds its ClientSecretCredential from inline tenant, client and secret strings. Nothing ties these together. I'll put them behind one static configuration class in the AppManager.Configuration namespace, as constants for the container names and the tenant, client and secret values. I prefer this to wiring them through _environmentConfiguration or DI options, because these services already override small getters and the values don't vary at runtime. A plain static reference keeps the edit mechanical. Each consumer gets the new using. The now-unused UserSecrets using in the Key Vault service can go.

The constants must match the old literals exactly, or blob lookups will target the wrong container. A test should pin each container name to its previous value. GetMsixUriFromMsixBlobName still embeds "platforminstallers" in its URI. I'll only drop its pointless interpolation prefix here, but that duplication needs a look so it stays in sync with the container constant.